The typed data table for FoDORDAVIOInstructionTrn still declares four public row events: Changing, Changed, Deleting and Deleted. The other typed datasets in the project are being stripped of these same events. This table should stop exposing them so its public surface matches the rest. Code that needs row notifications can use the standard DataTable events.

The table class in DsProGenFo declares FoDORDAVIOInstructionTrnRowChanging, RowChanged, RowDeleting and RowDeleted. Each is typed with FoDORDAVIOInstructionTrnRowChangeEventHandler and marked with the TypedDataSetGenerator attribute. The same row events are being dropped from the other typed tables in this cleanup, so I remove these declarations and keep the same blank-line layout between members. The surrounding properties and the members after them stay as they are.

In Visual Basic, a RaiseEvent naming an undeclared event fails to compile. The generated table probably overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted and raises these events there, so I need to check those overrides and take out the RaiseEvent calls. I'll also search the solution for AddHandler or Handles clauses on these four event names. A caller that still needs notifications can attach to the base DataTable RowChanged and RowDeleting events instead. The handler delegate and the event-args class may then have no uses left; I'll check before deciding whether they go too. The test should confirm that the project builds and that inserting, modifying and deleting rows in this table still behaves as before.